The workspace theme helper is being renamed to carry the Velrato name instead of Sila. The gallery painter still refers to the helper by its old name, so it will not compile against the renamed helper. Point it at the new name and keep the painted colours as they are.

The gallery painter reads its colours from SilaWorkspaceThemeHelper. The card path is filled with WindowColor and outlined with BorderColor. The other paint routine fills e.Bounds with ControlColor, once e and e.Cache are confirmed non-null. The helper now goes by VelratoWorkspaceThemeHelper, and the deal board, the religious panel and the metric card are switching to it. Every reference left under the old name probably breaks the build.

I'll make a straight rename of the three references and keep the same properties and drawing calls. I won't add a compatibility alias for the old name. That would keep two names alive and hide places I missed. The class name SilaWorkspaceGalleryPainter stays, like UcSilaReligiousPanelHorizontal in the religious panel, though other Sila-prefixed types such as FrmSilaReligiousLibrary and SilaCrmUi are being renamed too. The rest of the solution still needs a search for leftover SilaWorkspaceThemeHelper uses. There is no logic change. A build, plus a quick visual check that card background, border and control fill still follow the theme, is enough.